On cable segment types, the predefined type can be set through both the Ifc2x3 and Ifc4 views, but it cannot be read back. Code that loads or builds a model has no way to ask a cable segment type what kind it is, so it cannot branch on it, copy it or check it. The Ifc2x3 and Ifc4 views should each return the value in their own schema's enum variant, matching how the other attribute getters work. The value should be kept per instance so that what was set is what comes back.

Today the Ifc2x3 and Ifc4 views of IfcCableSegmentType declare only setPredefinedType, and it takes the general IfcCableSegmentTypeEnum. Neither view declares a matching getter. The nested Instance classes hold the attribute fields and inverse sets, such as ObjectTypeOf_Inverse on the Ifc2x3 side and ReferencedBy_Inverse on the Ifc4 side, but neither has a field for the predefined type. So a caller can pass a kind in but has nothing to read it back with, and there is no place on the instance where the value clearly lives.

The fix is to add getPredefinedType to each schema interface and give each Instance a protected internal PredefinedType field. The getter's return type is the schema-specific variant: IfcCableSegmentTypeEnum.Ifc2x3 for Ifc2x3 and IfcCableSegmentTypeEnum.Ifc4 for Ifc4. That follows the pattern other getters in sibling types already use, such as IfcIdentifier.Ifc2x3 from getID or IfcLabel.Ifc4 from getStatus on IfcCostSchedule. The setter keeps its general parameter type.

I could instead put one getter on the shared IfcCableSegmentType interface returning the general enum, but that loses the schema typing callers rely on. The two schemas' enums also probably differ in their allowed values. I declare the getter per schema and type the field the same way, so no cast is needed on the way out.

Some sibling types redeclare these members with the new modifier, for example IfcCostSchedule and IfcCurtainWallType, because an inherited interface already declares the same name. For cable segment types, the existing setPredefinedType is declared without new. I take that as a sign that nothing inherited clashes here, so the getter goes in plainly too; the compiler will confirm. I spell the return type with the fully qualified global:: path. Inside these nested partial interfaces, a short name like IfcCableSegmentTypeEnum could otherwise resolve to something nested rather than the top-level enum.

Declaring the getter obliges each Instance to implement it, so those implementations have to be written in the other partial parts. Each should simply return the field. The setters probably need to store into the new field, narrowed to the schema's variant; I still need to look at how they currently handle the argument. Whatever writes or reads the exchange-file line for these instances, and any clone or copy routine, probably needs a look so the field is included. The same getter-plus-field shape is going into many other types alongside this one (air-to-air heat recovery, curtain wall, cost schedule, crew and construction resources), so I keep the form identical for consistency.

Edge cases: before any set, the getter should return null rather than throw, since the field starts unassigned. If a caller passes the other schema's enum variant to a setter, the narrowing should fail loudly rather than store a mismatched value; I'll check what the setter does today. Tests should set a predefined type through an Ifc2x3 instance and read back the identical Ifc2x3 variant, then do the same on Ifc4. They should check that a fresh instance returns null, and, if clone paths copy attributes, that a cloned instance keeps the value.